A dialogue action can dismiss a unit from a roster, leaving that roster empty. Nothing checks what happens to that empty roster when the game moves on to the next scene. The scene transition saves the game and reads it back, so an empty roster could be lost, come back with stale members, or raise errors. Cover this case in the camp jobs tests so that an emptied roster stays empty across the save.

The camp jobs tests already build small levels from inline XML, run them through `Run`, and step scenes with `NextScene`, which saves to slot 0 and reads the save back. Rosters that keep members across a transition probably have coverage. What has none is a roster that a conversation empties. When the saved list is empty, the serializer may write nothing for it, and the loader may then skip it or fall back to the level's `NewRoster` defaults. Either way Ann could come back in roster 1.

I'll add a test. The Introduction cut scene starts with Ann in rosters 0 and 1. It narrates into a "leave" dialogue whose first branch runs `DismissByName/Ann,1`, and it has `nextbattle` set to "Day 2". The test clicks reply0 and runs 60 frames so the branch change and its action apply. It then clicks the menu and asserts that roster 1 is already empty before the transition. That separates "the action didn't run" from "the save lost it".

After `NextScene`, the test checks four things:
- the current scene is "Day 2";
- roster 0 is still exactly Ann's uniqueID, so the untouched roster survived;
- roster 1 is empty;
- `Host.Errors` is empty.

A single Ann premade under Allies keeps the setup minimal. `Ann(cut)` resolves her ID in the new scene. If the test fails, the save or load code probably needs a look.